The compactor mangles several common JavaScript inputs. A string or regex literal that ends in an escaped backslash, such as "C:\\" or /\\/, is thought to continue, so the rest of the line is copied raw and blanks are not removed. Newlines after a string, a call like f() or an index like d[0] are dropped, which joins separate statements. The closing brace of try, catch or do gets a stray ';' before catch, finally or while. Spaced headers like "if (a)" and words such as "format" confuse the regex check. The output must stay valid and equivalent.

Right now the string scanners for single and double quotes, and the regex-literal scanner, stop at a closing delimiter unless the char before it is a backslash. That test cannot tell an escaped quote from an escaped backslash followed by a real quote. For "C:\\" the final quote follows a backslash, so the scanner runs on into the code that follows and copies it raw. The fix I want is to make escape handling positional: when the loop meets a backslash, and it is not the last char, it appends both the backslash and the char after it in one step and moves i past both. Then the loop only needs to stop on a bare delimiter, or a newline for the regex case. A trailing backslash at the very end is still copied alone. An unterminated literal still copies to the end of input, as the existing comment says.

After a string the code hits continue, so lastChar probably keeps whatever came before the literal, often '='. Because '=' is in the newline-dropping set, a = "x" followed by a newline gets glued to the next statement. I'll set lastChar to the matching quote before continue. A quote is not in the drop set, so the newline survives.

That drop set also holds ')' and ']', which joins b = f() or c = d[0] with the next line. Dropping ']' is simple. For ')' the newline can only go safely when the paren closes a for, while, if, switch or with header, because there the statement clearly continues. So I'll allow ')' only when lastPopWord names one of those keywords. The same keyword test is used to decide whether a '/' after ')' starts a regex, and there the pattern isn't anchored. "format(x) / 2" would match "for" and be misread. I'll anchor both uses so the whole word has to match, not part of it.

The paren bookkeeping is also involved. When an identifier ends, the code looks at the next char to decide if a '(' follows, but with "if (a)" that char is a space, so the keyword is probably never noted and lastPopWord is wrong on the matching ')'. I'll skip spaces and tabs before reading the char. The bound n < maxLength - 1 keeps the index in range. If only blanks remain, it simply lands on the last char.

For the brace rule, a newline after '}' becomes ';' unless the next word is else. That breaks try/catch/finally and do/while, since "};catch" is a syntax error. I'll also exempt catch, finally and while, but only when lastChar is '}'. That way the old else handling and the non-brace branch stay as they are.

Tests should cover a few cases. Strings ending in "\\" in both quote styles, followed by code whose double space must still survive inside later strings but not outside. A regex /\\/g followed by a string. try/catch/finally and do/while spread over lines. Statements ending in a string, a call and an index, each kept on their own line. And "if (a)\n b()" collapsing to if(a)b(). Also "if (a) / +x/" with a space, to check that the regex decision now matches the unspaced form.